The Chinese language test only selects Chinese and runs a full check. It never confirms that the full-check button actually shows the localized Chinese artwork after the switch. A regression there would go unnoticed. The test should pin down that picking Chinese puts the matching "cn" full-check image on the button.

Right now the Chinese test lambda picks "Chinese", clicks FullCheckButton and returns true. The follow-up predicate only waits for the up-to-date status message. After that, the test checks that l2.ini contains "cn". Nothing looks at the button's appearance, so if the image swap broke, or loaded the wrong key, the test would still pass. I want to assert identity, not just a non-null image. The form probably keeps its images in a private dictionary called localizedImages. So I read it through UpdaterRun.Get and check that the "cn_full-check-enabled.png" entry is the same instance as the button's BackgroundImage, using Assert.Same.

The assert has to come before the click, because the button's image may change once the check starts. To keep the new type references short, I'll add usings for System.Collections.Generic and System.Drawing. That also lets the Polish test drop its fully qualified System.Drawing.Image. I still need to confirm that the dictionary field name and the key format match what the form actually uses.